The local variable in GetNavigateToCommentUrl that holds the root address has an unclear name, phinRoot, that does not say what it holds. It should read as the generic root URI it is, so the method is easier to understand and maintain. Behaviour must not change.

GetNavigateToCommentUrl builds a Uri from GetRootUrl(). It then resolves a relative "Main/Default.aspx?action=loaddocument..." string against it, carrying the review, document, paragraph and comment ids, and returns the result as a string. The variable holding the parsed root is called phinRoot. That name is unclear and says nothing about the value, which is just the root URL of the application. I am renaming it to rootUri, which matches what it is and sits naturally next to the existing uri variable. It is a purely local rename. The relative-resolution comment about the trailing slash from GetRootUrl still applies and stays as it is.

I am not inlining the constructor call. Keeping a named root makes the two-argument Uri constructor easier to read, and the comment explaining the resolution has an obvious anchor. Only this file changes, but I should check that any overrides or callers using similar naming are consistent. Nothing observable changes. An existing or new test could pin the exact URL produced for a root that ends with a slash, so the rename is shown to leave the output unchanged.